In the data-access helpers, `UpdateData`, `DeleteData` and `AddData` each keep their result in a local called `flag`. The name says nothing about what the returned Boolean means: true only when the statement changed at least one row, false when nothing matched or an exception occurred. A reader has to trace every branch to learn this. The local should carry a name that states that meaning. Behaviour, return values and error messages must stay exactly as they are. Callers rely on this contract, so the rename must not change it.

Today all three helpers follow the same shape. They run the command through `ExecuteNonQuery`, set `flag` to true when the count is above zero and to false otherwise, and set `flag` to false in the catch block alongside an `errormsg` prefix. `UpdateData` also wraps the work in a `SqlTransaction`. It commits even when no row matched and rolls back on an exception. `DeleteData` and `AddData` use no transaction. The comments above two of the locals already explain the true/false rule, but the variable name itself does not, and that rule is the whole contract these methods offer.

I'm renaming `flag` to `rowsChanged` in each of the three methods, and only there. I considered collapsing the if/else into a single assignment from the comparison, or returning directly. That would be tidier, but it changes the structure, and I want a change that can be checked by eye as having no effect. Each method keeps its explicit branches, its catch path, its `errormsg` text and its finally/close handling exactly as written.

Some points need care. In every method the variable is definitely assigned on every path: both branches of the if, plus the catch. Renaming every occurrence keeps that true, so the compiler's definite-assignment check still passes. Missing one occurrence would simply fail to compile, which is a useful guard. The existing comments ("True only when at least one row changed…", "Same true/false rule as UpdateData") still read correctly after the rename. The other `UpdateData` overload dated 2017-07-20, further down the file, probably uses the same pattern. I should look at it and decide whether to rename it too, for consistency.

There is a similar rename in a grid-deletion handler elsewhere, where the selected row index `num` becomes `rowIndex`. That is the same cleanup with no link to these helpers. No callers need changes, because only locals are renamed. A test would pin the existing contract. A statement matching rows returns true with an empty `errormsg`. One matching no rows returns false with an empty `errormsg`, and for `UpdateData` the transaction is still committed. A failing statement returns false with the operation-specific prefix on `errormsg`.